Crash reports sent to Sentry still leak Windows user names. The existing scrubbing replaces the `C:\Users\<name>\` segment in part of the event, but the stack-trace frames sent with each exception still carry full local paths. Every path in an outgoing report should show a generic user placeholder so personal account names never leave the machine.

Right now the BeforeSend callback in ErrorReporter runs a regex that turns `C:\Users\<anything>\` into `C:\Users\[USER]\`, but it only touches the part of the event that is already handled. The structured exceptions in `sentryEvent.SentryExceptions` carry their own stack-trace frames, and each frame has `AbsolutePath` and `FileName` strings that Sentry sends as they are. That is where the user name still leaks.

I'll pull the regex into a small private static helper that returns null for null input, and call it on both frame fields so the frames use the exact same pattern as the existing replacement. When I walk the exceptions I have to guard against a null exception list, a null exception, a null stack trace and null frames, because many exceptions have no frames at all. A test should build an event with frames whose paths include a user directory and check that the placeholder replaces it. It should also check that null paths and exceptions without frames go through without an error.